The test application can end up with two device managers. The `Devices.CommunicationManager` property builds its own manager the first time it is read. Meanwhile the screens connect, disconnect, hook errors and read connection state through the library's shared `Instance`. State read through one path can therefore disagree with the other, and two threads hitting the getter at once could build two managers. I want every screen and the tests to use the single shared device connection through one consistent path. Connection state, errors and simulated inputs should then always refer to the same manager.

Right now the `Devices` class in SerialTestApplication exposes a static `CommunicationManager` property. It lazily does `new CommunicationManager()` and caches the result. The getter has no lock, and its own comment admits that two threads could each build a manager. The view models call into this in two different ways. In this screen, `OnViewLoaded`, `ToggleConnection`, `OnDeactivateAsync`, the error handler and `HookEvents` all go through `Devices.CommunicationManager.Instance`. Because the property and its type share a name, that reaches the library's static singleton rather than the object the property built. `SmartGunManager` and `SmartStingerManager` are reached as `Devices.CommunicationManager.SmartGunManager` and so on, which the tests also use as static members on the type.

The cause is that the property's object and `Instance` are probably distinct managers. Anything that ever touches an instance member through the property without `.Instance` talks to a second, unconnected manager. The shape of the code invites exactly that mistake. The fix I want is to have the property hand out `Quadavex.LiveArc.Shared.Devices.CommunicationManager.Instance` instead of constructing its own. Then the property and the singleton are the same object, and the `.Instance` hop becomes redundant everywhere.

I could instead leave the property alone and require every caller to write `.Instance`. That keeps a second manager alive for no reason and keeps the trap open. I could also delete the property and call `Instance` directly. But the view models already route everything through `Devices.CommunicationManager`, so making that one entry point return the shared manager is the smaller, clearer change. The getter keeps its lazy null check without a lock. A race now only means two threads both storing the same `Instance` reference, which is harmless, assuming `Instance` itself is properly initialised. That still needs a look in the shared library. I'll rewrite the doc comment to say the property is the program's one device connection rather than describing the old race.

With the property returning the singleton, I'll drop `.Instance` from this screen's calls. That covers `Connect`, `Disconnect`, `InitializeDevices`, the `OnError` subscription and every `NetworkCommunications.IsConnected` read that drives `IsConnected` and `ConnectionActionText`. The static manager accesses like `SmartGunManager.Connected` stay as they are. The other view model that simulates screen cover, power button, ground and arm current, and that hooks the `NetworkCommunications` status-changed events, gets the same treatment. Otherwise it would keep mixing styles.

The test project aliases the library type as `Devices`, which shadows the application's own `Devices` class. Now that the application class matters as the single entry point, that alias is confusing and could resolve to the wrong thing. I'll rename it to `SharedDevices` in the screen test base and the calibration tests. Their behaviour doesn't change: they still call `Instance.Connect()`/`Disconnect()` and the static managers directly.

A test should pin down that `Devices.CommunicationManager` is reference-equal to the library's `Instance`. It should also check that the value returned stays the same across reads. Beyond that, opening this screen should leave `IsConnected` matching `NetworkCommunications.IsConnected` on the shared instance. After a `CommandTimeout` or `Cancelled` error, `IsConnected` and the button text should follow what `Disconnect` actually left in place. Finally, a simulated input on the other screen should raise its status-changed event on the same manager the tests connect.